When copying into a slot, the app is supposed to skip overwriting the slot file if the clipboard did not change. For images this check never matches, so unchanged images still overwrite the slot. A repeated image should be recognised as unchanged.

Today the copy path compares `Clipboard.GetImage()` with `_savedImage` using `==`. That is reference equality, and every read of the clipboard returns a new Image object, so the comparison is always false. The "nothing was copied" shortcut therefore only ever works for text. Comparing references cannot be fixed by caching, so I compare content instead. I add `SameImage`, which turns both images into byte arrays with `ImageConverter` and checks them with `SequenceEqual`. A null on either side counts as different.

The image loader also needs a fix. `Image.FromStream` keeps a dependency on its stream, and the loader closes the `FileStream` right after reading. Wrapping the result in `new Bitmap` gives an independent copy, so the image can still be used, and converted to bytes, after the stream is closed.

In the caller, `SaveClipBoard` should reset `_savedImage` and `_savedText` to null first, so a value left over from an earlier save is not compared against. That is a change in another file.

A test should cover three cases:
- two separate reads of the same picture compare as equal;
- different pictures compare as unequal;
- null inputs return false.